In steady-state operation, the SNL curve handling in this PV simulator view model never runs for a device in standard mode, because it checks for a different operating mode. A standard-mode SNL curve should be handled the same way the steady-state view treats standard mode.

Inside the steady-state branch, the code checks whether PvSimOperatingMode.ModeEnum equals PvSimOperatingModesEnum.Device before testing whether the selected curve type's name is "SNL". Elsewhere the operating modes this work uses are Standard and Array. The steady-state view model now switches on Standard for IsStandardMode and for its curve-load path, and its SNL case is keyed on PvSimCurveTypeEnum.SNL. A standard-mode device therefore never reaches the SNL block here, so that handling is skipped. The fix is to compare against Standard. I am not inverting the check to "not Array": an explicit Standard matches the other view models and will not quietly cover any other mode value.

The null-guard comment just above stays as it is, and so does the case-insensitive "SNL" name comparison. I should still search for any remaining uses of the Device or Curve operating-mode values and of HardCurve. A test should set steady-state with Standard mode and an SNL curve type and confirm the SNL branch runs, then confirm that Array mode and non-SNL curve types skip it.